A fresh boot of the game can inherit career mode from whatever ran before in the same process. Because of that, the race tests reset the flag themselves after booting. Booting should always start outside career mode, so tests and other callers get a clean state without doing it by hand.

The static `Game` class resets a set of global state on `_PGS` when it starts up. It installs a fresh `CurrentProfile`, clears `IsLoadGame`, `IsProfileChangeCall`, `IsLoginForScreen` and `IsFBLoaded`, sets `IsUIAccess`, and blanks the `CreateProfile` and `ProfileMainMenu` fields. `isCareerMode` is not in that reset, so a value left by an earlier career run survives the reboot. `RaceTests.FromMenu` works around this by setting `_PGS.isCareerMode = false` right after `Game.Boot`. That patch only covers that one path, and every other caller of the boot has to remember it too.

I'll clear `isCareerMode` together with the other `_PGS` flags in the same reset block. Then the boot code owns the whole clean state, and I can drop the manual line from `FromMenu`. A later step can still set career mode on purpose, since the flag is only cleared at boot. A test should boot after a run that left `isCareerMode` true and check that the flag is false after booting, without the test resetting it.